The test that checks running background jobs are listed and can be stopped is unreliable. To make the content build slow enough to observe, it duplicates the article table nine times. It then assumes exactly one job is running and that stopping it once empties the list. The build probably spawns child jobs as well, so the count and the single stop are wrong. The test should pass reliably without bulk-inserting data.

Right now the test runs the same insert-select into meta_article nine times. Each run doubles the table, so the content pages take a while to generate. It then posts the generator callback with top=false and gcontent=true and checks that tasks.aspx says "当前共有1个任务在执行". It stops row 0 once, then polls up to 100 times, sleeping 100 ms, until the page says zero tasks. I think the build hands pages to child jobs, so the task count is not 1 at the moment of checking. Stopping only the first row can also leave other jobs running. On top of that, doubling the table nine times is slow and heavy.

I'll drop the inserts. Without a top count, the content build pages through up to a million contents, so it runs long enough on its own. I'll replace the count assertion with a check that the list has a row "<td>Site update contents</td>" showing the running state. Then I'll loop, still capped at 100 passes, submitting stop$0 for as long as the tasks page still offers a stop$0 link. That stops each parent and child job in turn. The final assertion stays the same, that zero tasks are running. The test pins down that jobs appear while running and that all of them can be stopped from the page.